Several geodatabase helpers misbehave. Looking up a dataset by name and geometry type crashes when the match is not a feature class. A row-existence check returns the opposite of what callers expect. Bulk inserts leave the target class locked. Cursors are not released. These break later edits and lookups.

The lookup by name and geometry type casts the dataset with `as IFeatureClass` and reads `ShapeType` directly. A table, or a null result from `GetDatasetByName`, therefore throws instead of being skipped. A null-conditional access makes the comparison simply false, so non-feature datasets are passed over. In the ID query, the cursor from `((ITable)dataset).Search(queryFilter, true)` is never released. Leaked COM cursors keep tables open, so I scope a `ComReleaser` with a using declaration and register the cursor with `ManageLifetime`.

The check near the end of the class returns true when `cursor.NextRow()` finds a row. Its callers expect the opposite meaning, so I swap the two branches. A test should pin both cases: an empty result and a non-empty one.

In the bulk insert, after `insertCursor.Flush()` the target feature class stays in load-only mode and under the schema lock taken for loading. I turn `LoadOnlyMode` off and return `targetSL` to `esriSharedSchemaLock`. A test should confirm that the class accepts normal edits and a second load afterwards. I still need to check where the exclusive lock is acquired, to be sure the two calls match it.